Today the root section of a system has a full path built from the system's name, such as "SOLLAZO." for the SOLLAZO system. That ties every section path and every object stored under it to one system name. Anything that renames a system or moves its content into another one has to rewrite paths across many tables, and nested sections repeat the same prefix. The root section of every system should instead have the fixed path "$ROOT.", with nested sections below it, such as "$ROOT.Sales.". The system itself should still be identified by its name.

Right now the editor tests fix the root section path to the system name plus a dot. NewProgram selects the section node with SECTFULLPATH "SOLLAZO.", and the assertions expect "SOLLAZO." in SYSTAPP and SYSTAPPTXT after a program is created. The move-to test expects "SOLLAZO.Sales." after the move, and the module-include test expects INCSECTFULLPATH "SOLLAZO." in SYSTMODULELST. The root path carries the same value as APPSYSTNAME. That is the coupling I want to remove, because the system's identity and the place of an object inside that system are two separate facts.

The fix is to give every system the same root path, "$ROOT.". Nested sections then stay relative to it, so the Sales section becomes "$ROOT.Sales.". The other route the data suggests is to keep deriving the path from the system name and rewrite every SECTFULLPATH whenever a system is renamed or its content is moved. That rewrite would touch programs, modules, strings, cards, menu lists and module includes, and probably more tables. Missing a single one leaves orphans, so I prefer a fixed marker. The leading "$" probably cannot collide with a real section or system name, but that still needs a check against whatever validates section names.

The system columns keep their values. APPSYSTNAME, APPOWNSYSTNAME and INCSYSTNAME still say "SOLLAZO". Only path columns change: SECTFULLPATH, INCSECTFULLPATH, and APPSUBSYSTNAME in SYSTMENULIST, which the chaining test also fills with a path. The tree shows the section node by its path, so the full node path becomes "SOLLAZO\$ROOT.\MISAVIA\SQL atoms". A user will see "$ROOT." under the system node. The single-editor caption for the root section also changes, to "frmSingleRepEditor $ROOT.".

Most of the work is outside these test helpers. The seed repository the tests open has to hold its root section and MISAVIA under "$ROOT.". The code that creates a system's root section, fills in default section paths in key dialogs and offers choices in the Move To dialog probably builds "system + '.'" today, and each of those places needs a look. Any code that works out the system from a section path by splitting at the first dot would now get "$ROOT" and must be found. I also need a migration for existing repositories, and I still have to decide where it goes.

The edge cases I care about are these. A moved object keeps its system name while its section becomes "$ROOT.Sales.". An object that is not moved stays at "$ROOT.". A copy done with miCopyAsModule inherits the path of its source. An include record stores the included module's section separately from its system. The "$" in the SQL literals used by the tests' raw inserts needs no escaping, so those statements only change their value.

The tests should pin down that a new program and its module are stored at "$ROOT.", and that the program's text rows are grouped under that single section. A move must commit "$ROOT.Sales." to both SYSTAPP and SYSTMODULE, while MISAVIA stays at "$ROOT." even after a rollback. An include must record "SOLLAZO|$ROOT.". The module, navigation and SQL-atom test files need the same changes so that the whole suite agrees on the new root.